The ice bending dialog for propeller shafts is supposed to estimate the blade failure load and the resulting bending moment on the shaft from the blade's critical section. Today that estimate is not produced. Engineers need both values from the propeller diameter, the section's radius ratio, chord length, thickness and blade material strengths, without working them out by hand.

The shaft criteria class only forwards its data object to the base class. It keeps no typed reference of its own, so it cannot read or write the blade fields. My plan is to store the `IceClassDataShaft` in the constructor. I then add two steps that write their results back onto that data object, as the dialog reads them. The blade failure load is 0.3·c·t²·σref/(0.8·D − 2·r), with r = ratio·D/2. c and t are in mm, so dividing by 1e6 gives kN. For σref I use the data's reference stress (0.6·yield + 0.4·tensile), which probably already exists on the data class. The shaft moment is the failure load acting at 0.75·R about the critical section, (0.75 − ratio)·R·Fex. The moment step depends on the load step having run first. The moment method's spelling, "Calcualte", is unclear; I keep it and still need to check who calls it.

The denominator goes to zero at a radius ratio of 0.8, and the lever turns negative above 0.75. Normal critical sections sit well inside that range. The test should pin the dialog's example: a 500 × 100 mm section at 0.35·R of a 5 m propeller, in 500/700 steel (σref 580). That gives 386.667 kN. The lever there is exactly 1 m, so the moment is also 386.667 kNm.